Opening the arena scene's menu when no mission is under way throws, because the tab setup assumes a current mission exists. The menu should instead come up with the arena's regular tabs. Rebuilding a screen's panel should also never leave its cancel handler subscribed twice.

Right now the arena branch of the screen list reads GameState.CurrentMission.IsTutorial whenever GameManager.IsArenaScene is true. With no mission loaded, that is a null dereference, and the menu never builds its screens. I want a null check on CurrentMission before IsTutorial, so that a missing mission falls through to the later branches. That is probably the arena's normal set. The alternative is to treat a missing mission as an error or give it a default, but the menu has no business deciding either.

For the panels, the comment says onCancel can't be doubled because each UIPanel is added to the dictionary once. But GetOrAddComponent can find an existing UIPanel again after a rebuild, so the guarantee is weak. I'll unsubscribe onCancel before subscribing. That is harmless when nothing was attached, and it keeps exactly one handler. The tests should load the arena with no mission, instantiate the menu, raise ShowMenuEvent, and check that the arena's tabs appear without exceptions.